The move routines in this file no longer fit the controller communication layer. Its command, byte-send and wait-for-code calls now return their error code as an output value instead of updating one passed in. The file also still imports a `DATA` namespace it no longer needs. I want this file to build against the current layer, like the other move routines. The controller handshake must behave as before: acknowledge, send payload, confirm, then run step handling.

Today this file calls `myOutCOM.SendBef` and `myOutCOM.WaitCode` with `ref ErrorCode`. That happens in the Z-compensation branch (opcode 68 with acknowledgement 22, then four bytes, then code 6) and in the main move path (wait for 22, then coordinates, then wait for 6). The other move files switch these same calls to `out`, so the methods probably now declare an out parameter. That makes the `ref` call sites compile errors here. The fix is to pass `out ErrorCode` at each of these calls. `HandleStep` keeps `ref`, as it does elsewhere. I also drop `using DATA`. `DAT.A` is still used, so I'll confirm it still resolves after the build rather than assume it.

The semantic edge is that an out call always overwrites `ErrorCode`. If an earlier send in the main path failed and left a nonzero code, the `WaitCode(6, ...)` that follows now replaces it rather than building on it. I need to check that the coordinate sends before it are guarded, or that losing that earlier code is acceptable. Note also that `Laufachse += DAT.A.SlowOffset` runs right after the wait for 22, whatever the result. A test should pin down three things. If acknowledgement 22 is missing, no payload is sent. If code 6 is missing, `HandleStep` is not called. On success, `ErrorCode` is 0 and step handling runs.